The test helper can only feed mouse moves to the toolbars manager's mouse hook, so the disabled-dock-area press test copies the reflection code to send a button-down itself. The helper should accept any mouse message and report whether the hook consumed it.

Today HookMouseMove reflects into NativeWindowMethods to get the static mouseHookFilter and builds a Message with the fixed id 0x0200 (WM_MOUSEMOVE). It packs the point into lParam and then throws away the result of PreFilterMessage. PressOnDisabledDockArea repeats all of that reflection to send 0x0201 on the dock area's parent. It needs the boolean so it can raise OnMouseDown itself when the hook does not eat the message. I am taking the message id as a parameter and returning PreFilterMessage's result, which lets that test use the shared helper. That is simpler than adding a second press-specific helper next to the move one.

One difference is that the copied code passed 1 as wParam and the helper passes zero. I need to check that the filter's handling of a button-down does not depend on wParam. The callers that sent moves now pass 0x0200 explicitly. The press test should behave as before, with both outcomes checked: when the hook consumes the message, OnMouseDown must not be raised, and when it passes the message through, OnMouseDown must be raised.